While a library is being opened or closed on another thread, the main form's idle handler still recomputes toolbar and menu tool states. It should neither throw nor block the UI thread at such a moment, and should catch up on a later idle pass.

Application_Idle calls m_toolManager.UpdateToolState(this) on every idle pass with no coordination. Tool state is computed from the library. So if an open or close holds m_uiContext.AppContext.LockObject on another thread, the update reads a library that is half torn down or half built, and it can throw. Taking the lock with a plain lock statement would avoid the bad read, but the UI thread would then stall until the close finishes. That risks a deadlock if the closing thread ever marshals back to the UI.

The comment says the panes already skip work while another thread holds the library. I follow that: Monitor.TryEnter, and return at once if the lock is busy. Because idle fires again and again, a skipped pass costs nothing, and the next one brings the state up to date. Exit goes in a finally so an exception inside UpdateToolState never leaves the lock held. A test should hold the library lock from another thread during a close, raise idle on the UI thread, and assert that it returns promptly without an exception.